Two methods on BatteryMonitor have names that say the wrong thing. The one that turns Word66 into an RPM value is called WriteControlWord. The one that looks up an injector's sequence position is called CountBalancingCells. The names mislead anyone reading the call sites, so they should describe what the methods return.

WriteControlWord(ushort value) writes nothing. It returns BitHelper.RawToRpm(Section.Word66, value). Callers use it that way: GetEngineRpm and GetCoilIndex pass Config.COIL and treat the result as an RPM. CountBalancingCells(int index) builds an array of cell words and returns a position for the given index. The caller that wraps it is already named GetInjectorSequencePosition. I'm renaming them to GetRpm and GetInjectorSequencePosition. A plain rename with unchanged signatures and bodies keeps the risk low. I'm not adding forwarding aliases under the old names, because that would keep the misleading names alive.

Every call site has to move with the rename. That covers the MainForm2 partials: GetEngineRpm, GetCoilIndex, the GetInjectorSequencePosition wrapper and the CylinderDialog.CheckCylinder lambda. I'll grep for any other callers. The doc comment still talks about cells and a 0–7 index range, and it probably needs a look so it reads in injector terms. Behaviour doesn't change, so the build passing is the main check. An existing RPM or sequence test should still pass under the new names.